Opening a map from the command line fails when its path contains spaces, as in "my map.map": HHT starts with nothing loaded. Maps in folders or with names that have spaces should open at start, just as other paths do. The command-line test should cover this case.

Today frmMain_Load passes the raw Command() string to IO.File.Exists and then to HaloMap.MapFile. The existing test starts HHT.exe under mono with the path unquoted, so it only covers paths without spaces. If the user quotes a path that has spaces, the quote characters stay in Command(), File.Exists returns false, and the form exits quietly. The fix in the form is to strip the double quotes from Command() before the check. I prefer that to splitting the arguments, because the whole command line is meant to be one path, and a double quote cannot be part of a valid Windows file name anyway.

The test should pin the case down. I'll move the DependencyMap() file to a TempFile named "my map.map", wrap the path in quotes in the mono argument string, and still check that the map opens at start.

Separately, LoadMap's early exits for "File is empty." and "Invalid map." leave BR and FsR open. Repeated loads of the same bad file could then hit a locked file. So those paths close both readers, and a FunctionsTests loop should check that each message appears again on a second attempt.